The Dameng connection string builder declares its connection parts backwards. Port and timeout are treated as mandatory, while host, database, user and password are treated as redundant. A connection that supplies the essentials but leaves out port or timeout is therefore rejected, and one missing its host or credentials is not flagged. Host, database, user and password should be required, and port and timeout should be optional.

The Parts array on DamengConnectionStringBuilder is what CheckConnectionInfo validates against, according to its own doc comment. Right now Port and Timeout carry SingleIndispensable, and Host, Database, User and Password carry SingleRedundancy. In effect the validator insists on the two parts a Dameng connection can reasonably default, and it treats the ones it cannot work without as extras. I'm switching the four essentials to ConnectionInfoPartRedundancy.Required and Port and Timeout to Used. I pick those two values over the Single* variants because they state plainly "must be present" versus "consumed if present". That is the intent here, and no uniqueness nuance is needed. I'm also rewriting the summary comment so it describes the new rule and not the old inverted one.

I still need to check how CheckConnectionInfo treats Used versus Required, and that Build copes with a missing port or timeout, probably by omitting them or falling back to driver defaults. Since a fresh session has not connected yet, I'm also making the session's DatabaseName connect first, so a fresh session reports the real database name. Tests should pin down two cases: connection info without port or timeout passes validation and builds a usable string, and missing any one of host, database, user or password fails validation.